We have a regression test proving that a farm with no farm labour lists no farm labour instead of every farm labour row in the domain. It only covers that one request. Other child requests whose parent lookup finds no rows could make the same mistake. The same check should be reusable across those request types.

Today the test builds a FarmFarmerIterationRequest with an empty CycleIds list. It wraps a top-level Iteration named by FarmFarmerIterationRequest.StaticName in NeedIterationDataEventArgs, calls NeedIterationData(null, e), and then asserts on the result. The empty list is what the parent's lookup leaves when it finds nothing. The bug it guards against is treating that empty list as "no filter" and returning the whole domain. Nothing here is specific to farm labour, so instead of copying the test for each request, I turn it into a Theory keyed by request type.

Each type is instantiated with Activator.CreateInstance and cast to IterationRequestBase. That means every listed type needs a parameterless constructor. I still need to confirm that the base type exposes a settable CycleIds and an instance Name. I build the child iteration from request.Name and nest it under a "Parent" iteration, which probably matches how these children are reached in practice.

The assertion should stay as it is: an empty cycle list yields no rows. It should hold for every type added to the InlineData list.